When the camera's CONFIG reply fails to parse, GetThermalConfigAsync still returns a half-filled configuration as if it had succeeded. Callers can then read and save garbage settings. The wait should only end with a configuration that parsed completely.

Right now the CONFIG= handler assigns a fresh SThermalConfig to Received_ThermalConfig first and only then calls FromString on it. GetThermalConfigAsync polls that property, so the wait can end the moment the property is assigned. It may even see the object mid-parse, and when FromString returns false the failure is logged in Russian but the partial object stays published. The fix is to parse into a local and assign the property only on success. I keep the log message on failure. I'm not just clearing the property after a failed parse, because a poller could still grab the object in between. With this approach, a bad reply leaves the property untouched, so the caller keeps waiting, probably until its own timeout.

The other transport's CONFIG handler has the same pattern with receivedThermalConfig, and it currently ignores FromString's return value, so it needs the same treatment. Separately, SendCommandAsync drops a command equal to lastCommand unless it is CMDSHTTR. That means repeated CMDAUXIL requests, which each wait for an answer, would be skipped. They need the same exemption, and a repeat config read probably depends on a similar path and needs a look. The test should read the config twice in one session and assert the second read is non-null and matches.